In the server requester's blocking POST method, the comment above the wait loop has a broken sentence ("a request still unanswered after it is aborted"), so it misstates when the request is aborted. Fix the wording so it says plainly that an unanswered request is aborted once Timeout passes. Also tidy the long fully qualified Synchronized attribute. Behaviour must not change.

SendPOSTRequest is marked synchronized through a fully spelled-out System.Runtime.CompilerServices attribute. Inside it, the caller loops on isWaitingResponse and calls Monitor.Wait on lockerForGettingResponse with request.Timeout. The comment above that loop says asynchronous requests ignore Timeout, but the next clause reads "a request still unanswered after it is aborted", which is garbled and does not say what triggers the abort. The loop itself does the work: when Monitor.Wait returns false, the wait has timed out, and the request is probably aborted at that point. The abort makes the failing callback fire, and that callback clears the flag and wakes the caller. I'll rewrite the sentence as "unanswered after Timeout is aborted here" so it matches that flow.

While in the file, I'll import System.Runtime.CompilerServices and shorten the attribute to MethodImpl(MethodImplOptions.Synchronized). The attribute is the same, so locking semantics don't change. Because nothing functional moves, the only check needed is that the file still compiles cleanly with the new using directive and no name clash.